In the device telemetry code, the local collections that build each interval's travel path are named `hexagons`. They hold no hexagons, only the deduplicated latitude/longitude points that end up in `parameter.Path`. Anyone reading the code expects some hex-grid or H3 indexing step and wastes time looking for it. Please rename these locals, in both places where a path is assembled, so the name says what they hold. Behaviour must not change at all: same points, same order of insertion, same deduplication, same assignment to `Path`.

There are two spots that build a path. In the first, a HashSet of DeviceMetricTelemetryPosition is created with a DeviceMetricTelemetryPositionComparer and seeded with Convert.GetLatLong(from). The loop over positionsOperation adds each item's lat/long to it, alongside collecting speeds and tracking `previous`. The set is then assigned to parameter.Path. In the second, the set is seeded from positionFrom's longitude and latitude. It takes every position whose CreationTime is within the inclusive range from positionFrom to positionTo, then positionTo, and is assigned to parameter.Path. In both places the variable is called `hexagons`, though nothing hexagonal happens. The name is probably a leftover from an earlier idea, and it now misleads readers.

I'll rename both locals to `pathPoints`, which matches the property they feed. Each one is scoped inside its own block, so the two declarations don't clash, and the rename touches only the declaration, the Add calls and the assignment in each block. I'm not changing the type or the comparer, and not moving anything into a shared helper. Both blocks build a path the same way, but their seeding differs: one uses Convert.GetLatLong, the other constructs the position inline. Merging them would turn a rename into a refactor with risk. Path's declared type stays as it is, and nothing outside these methods refers to the local names, so no other file needs edits.

The only edge case is a leftover `hexagons` reference that I miss, and the compiler would catch it. Existing tests of the interval builders should keep passing unchanged. If there is no coverage, a useful test would check that Path has the deduplicated points, including the from and to endpoints, for an interval with repeated coordinates. That pins the comparer-based dedup, which is the only real behaviour near this rename.